In the JBUS branch of the UPS polling code, the list that holds the outgoing request frame is named `Q1Com`. That name suggests a different kind of command, not a JBUS/Modbus-style read/write frame. Each state also adds its hex bytes with redundant `(int)` casts, which makes the six frame blocks noisier than they need to be. I want this block to read clearly as JBUS frame construction, so the next person editing the state sequence is not misled. The bytes sent, the CRC handling, the state transitions and the computed memory address must stay exactly the same.

In the `"JBUS"` case, the code creates an `ArrayList` called `Q1Com` and clears it. Then, when `AllSettingData[1]` is `"1"`, it switches on the current state and fills the list with six entries: `SlaveAddress`, a function code, two register bytes and two count bytes. States 1 to 5 use function 0x03 to read several registers, starting at 0x1000, 0x1020, 0x1040, 0x1060 and 0x10E0. Each of those states moves `States1` on by one. State 6 uses function 0x06 to write a single register at 0x15B0 with the value 0x0001, and it does not change `States1`, so later passes repeat that write. After the switch, the list goes to `MyJBus.AddCRC` by `ref` and then to `MyJBus.ArrayToByte`. `MemAddress` is then worked out from byte 3 of `MyJBus.GetSendData`.

The list works correctly. The trouble is its name. `Q1Com` reads like a leftover from a different command set, and nothing in this branch relates to it. Someone skimming the method could reasonably think this list is shared with, or copied from, another protocol path. The frame it holds is a JBUS request, so I want the name to say that. I'll call it `JBusFrame`, which also matches the comment above the declaration describing "a JBUS frame". The `(int)` casts on every hex byte add nothing. In C#, a hex literal like `0x03`, `0xE0` or `0xB0` with no suffix and a value that fits in `int` already has type `int`. Passing it to `ArrayList.Add` boxes it as `Int32` either way. Removing the casts leaves the stored element types unchanged, so whatever `AddCRC` and `ArrayToByte` do when they read the elements back sees the same objects as before.

I considered going further: switching to a `List<int>` or `List<byte>`, or building the frame with a small helper that takes function, register and count. That would change the signature `MyJBus.AddCRC(ref ...)` expects and touch code outside this branch. It also risks a subtle change in how elements are unboxed. This change is meant to be behaviour-neutral and limited to this file, so I'm keeping the `ArrayList` and only renaming and tidying. The original Chinese comments on the address and function-code lines stay as they are.

One scope detail needs checking. All sections of a C# `switch` share a single declaration space. Before I commit to `JBusFrame`, I need to make sure no other case of the outer switch on the protocol type, and nothing else in the enclosing block, already declares that name. The same applies to any leftover later use of `Q1Com` inside this case, such as logging or a resend path further down. I need to rename every one of those uses, or the compiler will complain, or worse, bind to a different variable of the same name if one exists in an outer scope. Passing the renamed local by `ref` to `AddCRC` is fine, since it is an ordinary local variable.

Nothing else in the project should need to change. The variable is local to this case, and I am not altering `MyJBus`, the state numbering, or the `MemAddress` formula `0x1000 + MyJBus.GetSendData[3] * 2`.

To test this, I'd drive the state machine from state 1 and capture the bytes produced for each state. The frames before and after the rename should match byte for byte, CRC included. The test should also confirm that the state advances from 1 through 6 and then stays at 6. It should confirm `MemAddress` for each step too: for example, state 2 sends register low byte 0x20, which should give 0x1040.